The guild event enum assigns the wrong numbers to several of its upper-case names. MEMBER_BLESSING, SCIENCE_LEVEL_UP, GUILD_LEVEL_UP, UPDATE_MANIFESTO and CREATE_GUILD_EVENT sit in a sequential run after 163 instead of sharing the values their event types actually carry. UPDATE_MANIFESTO, for example, should equal GuildEvent_UpdateManifesto at 160. This skews the names that follow, up to SERVICE_CHARGE_NOT_ENOUGH. As a result, guild events sent over the wire decode to the wrong name, or to none at all. Every guild event name should map to its real wire value.

Today the guild event enum has two naming styles side by side. One is the GuildEvent_* entries, such as GuildEvent_UpdateManifesto at 160. The other is a block of upper-case names that starts at NEW_MEMBER_JOIN = 161 and continues with MEMBER_CHANGE_POSITION = 163. After that the block runs straight on: MEMBER_BLESSING 164, CONTIRBUTE 165, SCIENCE_LEVEL_UP 166, and so on up to SERVICE_CHARGE_NOT_ENOUGH at 174. Several of those upper-case names are really aliases of existing event types. They were numbered as if they were new members, so each one takes the next free integer instead of the value it stands for. UPDATE_MANIFESTO at 172 is the clearest case, because GuildEvent_UpdateManifesto sits at 160 in the same enum.

The fix is to give the aliases their real values. MEMBER_BLESSING becomes 60, SCIENCE_LEVEL_UP 70, GUILD_LEVEL_UP 80, UPDATE_MANIFESTO 160 and CREATE_GUILD_EVENT 10. Those numbers probably match existing GuildEvent_* entries elsewhere in the enum; I should confirm each pairing against the message definitions rather than assume it. Once those five leave the 164+ range, the names that really are new close up into a contiguous run. That run is CONTIRBUTE 164, MERGE_GUILD_EVENT 165, BUILD_ENOUGH_TO_LEVEL_UP 166, TRAINEE_BECOME_MEMBER 167, START_DISMISS_GUILD_EVENT 168 and SERVICE_CHARGE_NOT_ENOUGH 169. That matches how the server should be numbering them, and the closing-up is also part of the fix.

I could instead drop the upper-case aliases and have callers use only the GuildEvent_* names. However, client code probably refers to the upper-case names, so removing them would ripple into every caller. Another option is to keep the wrong numbers and translate at the receive site, but that hides the mismatch and breaks again whenever the enum is touched. Keeping both names as true aliases on the same value keeps callers compiling and makes the numbers honest.

Duplicate values bring a few edge cases. C# allows two enum names on one value, but a switch with case labels for both GuildEvent_UpdateManifesto and UPDATE_MANIFESTO will no longer compile. I need to search for such switches and collapse them. Enum.ToString and Enum.GetName on an aliased value may return either name, so any UI or logging that keys off the name string needs a look. I also need to check how the serializer treats enums with duplicate values, so that both names decode without complaint. Finally, CONTIRBUTE, MERGE_GUILD_EVENT and the rest all shift down, so any stored data or hard-coded integers that used the old numbers need checking too.

The same mistake appears across other enums in this batch, and they need the same correction. In each case an alias was given a fresh number instead of its real one. Examples are PLAYER in the combatant type, TEAM_MATCH_HUNT, PET_PROTECTION_FREE/LOCK, and GUILD_STATUS_NONE moving to 0, which renumbers GUILD_STATUS_NO_GUILD. Similar renumbering applies to the chat hyperlink and fashion purchase results. I will go through them together so the whole set agrees with the wire format.

A test should pin down that each upper-case alias is numerically equal to its GuildEvent_* counterpart, starting with UPDATE_MANIFESTO equal to GuildEvent_UpdateManifesto at 160. It should check that 164 through 169 map to CONTIRBUTE through SERVICE_CHARGE_NOT_ENOUGH in order. It should also check that decoding a guild event message with a given integer yields the expected member, and that encoding an alias produces the same bytes as encoding its counterpart.